The start countdown and the bar gauges are not pinned down well enough. At the end of the countdown, both players' start number should read "1". Both players' bar gauges should refill at the same rate of 1.1 per second, and a drawn bar should fade out on a predictable schedule. Without this, the two sides can drift apart and the gameplay becomes unfair or confusing.

The game test currently stops at frame 120 of the countdown and checks only the action ring's scale, that "CountDown" has played twice, and that the ball sits at the origin. Nothing checks what the start number texts display. I want both "StartNumber1" and "StartNumber2" to read "1" at that point, so a regression on either side gets caught. Later, the test watches only Player1BarDistance. After 30 frames it expects it to grow from about 28.0 into the 28.3–28.4 range. It never looks at Player2BarDistance, so the second player's refill is unchecked.

My plan is to draw a bar with Bar(3, -1, 1) and then run 27 frames, so both gauges are exercised in the same stretch. Then I assert that Player1BarDistance lands in 28.5–28.6 and Player2BarDistance in 28.45–28.55, with a comment stating the 1.1-per-second refill. The old 28.3–28.4 window no longer fits once the bar is drawn here, so those bounds have to move. I still check that the line's alpha is below 1 partway through. Because the frame counts before the fade check change, the wait before "Bar(Clone)" disappears goes from 31 to 34 frames. The timing of the bar's removal still needs a look in the game code to make sure that count is right.